The ball-control code uses variable names that hide what the values are. The target distance in the flick-speed clamping is called `hor` in one branch and `tDistFactor` in the other. The clamped launch speed is called `newVelocity0`. The swipe deflection turned into world space is called `worldVelocity`, although it is not a velocity. This makes the shot-strength and slow-down logic hard to follow and easy to misread. Give these locals names that say what they hold, the same name in each place the same quantity is computed. Gameplay must stay exactly as it is.

When a swipe is faster than 4300, the code measures the distance from the field's strike position to the target and adds the field's flick distance offset. It then builds a band of that value plus or minus the flick distance range. From the flat-ground range formula it turns both ends of the band into `vMin` and `vMax`, clamps `targetVelocity` into that band with `MathUtil.functionClampLength3D`, and applies the force unscaled. When a swipe is slower than 3000 and the special-case level and wind check does not match, the code does the same computation but applies the force at 92%. It is one quantity, but the fast path calls it `hor` and the slow path calls it `tDistFactor`. Neither name is right. It is not a factor, and "hor" hints at horizontal without saying that it is the distance being aimed at.

The result of the clamp is called `newVelocity0`. The trailing zero reads like an initial velocity or a first item in a series, but it is simply the clamped launch velocity. I'll rename the distance to `aimDistance` and the clamped vector to `clampedVelocity` in both branches. The two paths will then read the same, and the real difference between them, the 1f and 0.92f scaling, stands out.

In the rolling and slow-down code, two places rotate `deflect` by the followed camera's rotation into world space. Each then takes the angle between that vector and the ball's horizontal velocity on the XZ plane. The rotated vector is called `worldVelocity`, which sits right next to `rigidbody.velocity` in the same `Vector2.Angle` call and invites confusing the two. It is the swipe deflection in world coordinates, so I'll call it `worldDeflect` in both places. That makes clear the angle is between the ball's motion and the swipe, which is what the `factorForVB` braking rule depends on.

I could also pull the duplicated distance-band and speed computation into a helper, since the two branches match apart from the final scale. I'm holding off on that. The aim here is readability with no behavior change, and merging the two paths is a separate decision. Renaming alone keeps each expression exactly as it is, including the order of operations and the 1f multiplier.

The main risk is C#'s local-name scoping. A local cannot share a name with another local in an enclosing scope. `aimDistance` and `clampedVelocity` are each declared in sibling blocks, the `if` body and the nested `else` body, which is allowed. `worldDeflect` replaces a name that already compiled in both spots, so it should be fine, but I still need to check that no enclosing scope in these methods already declares `aimDistance`, `clampedVelocity` or `worldDeflect`. I also need to make sure every later use of the old names in these blocks is updated and that none refers to a field. The same naming cleanup is going through other classes as well: the level setup, the achievements loop, the touch area, the gesture strike code and the screen-path drawing. This file is part of that sweep rather than a standalone change.

A test should show that nothing observable changed. For swipes above 4300, below 3000, and in between, on the same field and target, the force applied to the body should be the same as before. The slow-down factor for a swipe against the roll should likewise be unchanged. Beyond that, a clean compile and a play-through of a few shots on each course should be enough.